The two Chinese pinyin-initial lookups build a GB2312 code from a character's two bytes using the opaque names n1 and n2. Readers cannot tell which byte is which. Make the byte roles obvious so the code-range arithmetic reads correctly, with no change in behaviour.

Both places that map a double-byte character to a pinyin initial do the same thing. They take the byte array from the encoding, put element 0 and element 1 into n1 and n2, and compute TrueCode as n1 * 256 + n2. TrueCode is then compared against fixed ranges, for example 45217 to 45252 for 'a'. The names n1 and n2 hide the fact that the first byte is the high byte and the second is the low byte. The existing comment about MSDN and区位码 adds more confusion about what the value actually is. Renaming the variables to highByte and lowByte states the weighting directly. I'm only renaming, not swapping in shifts or a BitConverter call, because the arithmetic and ordering must stay exactly the same.

Nothing else in these methods changes. The single-byte early return in the second method and the length-2 guard in the first are untouched. Other files probably need a quick look for the same pattern. A test should check that a few known characters still map to their expected initials, and that ASCII input is still returned unchanged.